The discount list is not usable as it stands. Preparing a new discount fails before any field can be set, and loading discounts into the list can fail the same way. Looking up the discounts of an address and discount group finds nothing once the catalog is part of the stored key. Database searches also leave the address database open after running. Adding, finding and checking discounts should just work across all catalogs.

In `NewRabatt`, `ReDim Preserve m_Rabatte(0)` only resizes the array. If `Discount` is a reference type, which the `New Discount With {...}` usage in the test suggests, the slot stays `Nothing` and the `With m_Rabatte(0)` block throws at once. The loop that fills entries from the recordset has the same gap for each `nIndex` from `nFrom` to `nTo`. So I create a `Discount` whenever a slot is still `Nothing`, and keep any existing object. The lookup passes `sAdrNrGes + sRabattGruppe` as a single key to `QueryRabatt`. Keys like "MUE1K1A" include the catalog, so that concatenation never matches them. I want an overload taking the address and group separately, filtering on both columns and returning every catalog's rows ordered by `RabattKey`. A key-prefix search would be the other option, but it would be fragile.

In the `SearchDatabase` branch of `Exists`, `bIsOpen` is assigned the result of `dbOpenAdress`. Elsewhere in the class, `bIsOpen = True` means the database was already open and must not be closed here. A successful open therefore probably suppressed the later close. I will only test the open result and leave `bIsOpen` alone. The cleanup at the end of `Exists` still needs a look to confirm it follows this convention. A test should cover `NewRabatt` followed by filling `Item(0)`, the keys returned by `Add` with and without a catalog, and `Exists` in both array and database mode, including case-insensitive input.